The desktop print manager has no single model for a print layout. The same layout text goes by Report in one place, Design in another and Definition in a third. Looking up a cached layout by guid depends on a separate helper rather than on the collection that holds the entries. Loading a layout also sets the application-wide busy indicator, which blocks the whole client rather than just the tab doing the work. I want one consistent print-job model with a cache owned by the print manager, and a loading indicator limited to the tab.

Today the layout loader first checks Store when refresh is false. It goes through GetSetting(Store, guid) and copies Report and Parameters into the returned setting. Otherwise it reads the server row and sets Report from the "Report" field's Value and Parameters from "Translation". It then creates or reuses the Store entry for that guid and sets Guid, PrintJourney, the resolved Parameter and the copied Report and Parameters. It writes Report to fileName unless fileName is empty. The sibling code names the same text Design and Definition, so the three names all refer to one string.

I want everything to sit on the PrintSelection.PrintJobList and PrintJobModels.PrintJob types, with the text under a single Value property and the id under GUID. I am making the cache a private static Store on DesktopPrintManager, so this class owns it rather than some outside holder, which is probably where it lives now. Asking the list itself to find an entry by guid is better than keeping a free GetSetting helper, because the lookup lives next to the data and callers cannot pass the wrong collection. Value is a string that goes straight into File.WriteAllText. So I read the "Report" field through ValueString, not Value, which probably returns an untyped object. I still need to check how ValueString treats a null or missing field. The template parser and the async loader have to switch to Value as well. In the async loader I am also replacing GlobalVariables.SetBusy with the parent tab's ShowLoadingInTab and CollapseLoadingInTab, with CollapseLoadingInTab still inside the finally block.

Because Store is static, its entries last for the process and are shared across instances. That matches the existing one-entry-per-guid, overwrite-in-place rule. Tests should pin down four things. When refresh is false and the guid is cached, the cached Value and Parameters come back and nothing is read from the server. A refresh for a guid already in Store updates that entry and does not add a second one. An empty fileName writes no file. A written file contains exactly the Value stored for that guid.